The header parser should run on Linux and macOS as well as Windows. Today, given a header path (or a folder of headers), it builds output names by gluing on a Windows backslash. Off Windows, the parsed header and the .HEX image do not land beside the source header as they should. A header with no start-address define is still pushed through the whole transform instead of being skipped. Wanted: both outputs appear next to the input on every platform, and headers without an address produce nothing.

StartTransformAndSave calls Find_Valid_Defined_Line_To_String_List and then runs parsing, the data-point and HEX conversions and the saves without checking anything. Find_Valid_Defined_Line_To_String_List resets its two line lists on entry but never resets FindingAddressFlag. So a reused File_transform can carry the flag over from an earlier header. I will clear the flag at the top of that method and return from StartTransformAndSave when it is still false afterwards. That way a header with no address define is dropped before any file is written, rather than producing a HEX image with no base. The folder scan in the other file changes from ".\" to "./" for the same portability reason.

Both writers build their target as strFilePath + "\\..." by hand. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the file does not land in the header's directory. Swapping the separator for "/" would also work on every platform, since Windows accepts it too. Path.Combine uses the right separator on each system, and it also copes with an empty directory part when the path has no folder.

In the branch that records the "(unsigned char *)" type, the entry is added to DataTransforOffsetVarList and its companion lists. The method then probably reaches code after the if/else-if chain that treats the line again; I still need to check what follows. Returning right there keeps that entry from being handled twice. The tests should run Main with a single header path and compare the exact HEX lines, including the checksum and the ":00000001FF" end record. They should also check a few offsets and macros in Prg_Parser_*.h. Tests must run one at a time because the folder job changes the current directory.